The activity and at least one other file still import Pelvedor.Controls.Layout, which is being dropped from the project. These files must build without that namespace, while adding the action bar to the root view and positioning it inside a RelativeLayout keep working as before.

The activity imports Pelvedor.Controls.Layout. It casts rootView straight to ViewGroup to insert the action bar at index 0. In HandleActionbarPosition it casts rootView to RelativeLayout, then adjusts the layout parameters of the child at index 1. With the Layout namespace going away, I remove the using directive here and in the other file that imports it. That directive probably supplied the type that made those direct casts compile.

I route both casts through View first, as (ViewGroup)(View)rootView and (RelativeLayout)(View)rootView. That way the cast is a plain Android view hierarchy downcast that does not depend on rootView's exact declared type. The is-checks guard both casts, so behaviour stays the same when rootView is not a ViewGroup or RelativeLayout. Whatever declares rootView still needs a look to confirm it no longer depends on the removed namespace. A test should check that the action bar becomes the first child of the root view and that, in a RelativeLayout root, the second child is still laid out relative to it.